Every screenshot or save-slot capture leaks a texture. The 388x220 thumbnail produced for the PNG is never freed after encoding, so repeated saves or captures keep adding texture memory. That texture should be released once the image bytes exist.

CaptureScreenCo takes the texture returned by CaptureScreenshotAsTexture and passes it to ResizeTexture, which produces a 388x220 thumbnail. It calls EncodeToPNG directly on the result of that call. The source texture gets destroyed later on both paths, as the summary comment says. The resized texture, though, is never kept in a variable, so nothing can destroy it. Unity textures are native objects that the garbage collector does not reclaim, so each save or capture probably leaves one behind until scene unload or Resources.UnloadUnusedAssets. This assumes ResizeTexture returns a new Texture2D rather than modifying the input in place; I still need to confirm that before destroying it.

The fix is to keep the thumbnail in a local, encode it, and Destroy it immediately. The byte array is all that is used afterward, for both the negative-id shared capture.png and the per-slot "<id>.png". Destroy is deferred to end of frame, which is fine here. The summary comment should be updated to say the resized texture is now freed too. A useful test is to run many captures in a row and check that the Texture2D count or memory stays flat.